Two problems in the Soketi WebSocket client. For wss:// addresses every server certificate is rejected, so a secure connection never opens, even to a server with a valid certificate. Calling Stop also does not stick: the client reconnects on its own shortly afterwards. Secure connections should work when the certificate checks out, and Stop should leave the connection closed.

For wss:// addresses, the ServerCertificateValidationCallback always returns false. The handshake therefore fails for every server, and the panel can only use plain ws://. I'll have the callback accept the certificate exactly when sslPolicyErrors is SslPolicyErrors.None. That keeps the framework's own verdict and avoids hard-coding either answer. It needs System.Net.Security imported. The IsSecure guard stays, because SslConfiguration throws for ws://.

Stop calls _webSocket.Close() when IsAlive. Close raises OnClose, and OnClose arms the reconnect timer, so a deliberate stop looks like a dropped connection and gets reconnected. I could teach OnClose to tell a user close from a server close with a flag. It is simpler to disarm the timer right after Close with StopReconnectTimer. This relies on OnClose having run by the time Close returns, which is probably true but needs a look. The test should start Soketi, force a server-side close to show that reconnection still works, and then call Stop. After waiting past the reconnect interval, the status should still read "Conexão WebSocket fechada".